There is no test showing that picking a milking point from the search on the all-milking-points screen opens that point. Add a UI test for this so the feature stays covered and a break in search navigation is caught. The test picks point "2" and expects its detail view to show cow 104.

The UI tests already cover the all-terminals menu, such as turning rinsing on and off, but the search-to-open path on the milking points screen has no coverage. I want a test that logs in, opens the milking points screen and casts `ContentFragment` to `AllMilkingPointsView`, which means adding the `Terminal.AllMilkingPoints` namespace import. It then finds the search entity whose `EntityName.DisplayValue` is "2". Using `Single` here also checks that exactly one entry carries that label. I drive the selection through `SelectMilkingPointFromSearchCommand` rather than typing into the search field. That keeps the test off the keyboard and filtering UI.

The command has to run through `Phone.RunWork` so it executes on the right thread. I cast the lambda to `System.Action` so the overload is not ambiguous. The assertion then waits until `milking_point_header_cow_number_text_view` reads "104". That pins down both that navigation happens and that the point opened is the one picked. It probably depends on the test data putting cow 104 at point 2, which still needs a look.